The coin count formatter in CoinNumber uses throwaway local names like sss, s, tail, tail1, tail2 and tail21 for the digit groups it builds. These names don't say which group of thousands each one holds, which makes the zero-padding and comma logic hard to follow or safely adjust. Rename these locals so each says which group it is (low, middle, last) and whether it is the number or its padded text. The formatted output must stay exactly the same.

The method splits num into groups of three digits. When num / 1000000 is zero, it takes num % 1000, pads it to three characters with "00" or "0" depending on whether it is under 10 or under 100, and returns num / 1000, a comma, and that padded text. Otherwise it computes the middle group as (num % 1000000) / 1000 and the last group as (num % 1000000) % 1000, pads each the same way, and joins the millions part, middle and last with commas. The logic is sound, but sss versus s, and tail versus tail1 versus tail2 versus tail21, gives no hint which is the integer and which the string, or which position each holds.

I'll rename only. The number variables become lowGroup, middleGroup and lastGroup, and their strings lowText, middleText and lastText. I'm leaving the three copies of the padding branches as they are. The repetition points toward a shared helper or a format string like D3, but folding it together changes structure, and this pass should stay a pure readability change that is easy to review. Each name is local to its block, so nothing outside the method is affected. I still need to confirm that no other member of the class shares these new names.

A test should pin the output against the current behaviour. Useful inputs are 5007, which must show "5,007", plus 1234567, 1000001 and 1050000, so that every padding branch of the middle group is covered.